Printing PDFs through Direct2D needs a device context that passes every call through to the real one, with overrides only where behaviour should change. To support this, the DirectWrite text layout interface must declare its methods with raw pointer parameters, and today it does not compile that way.

IDWriteTextLayout is declared as a plain partial interface deriving from IDWriteTextFormat. Its doc comment warns that its members must keep their order after the inherited IDWriteTextFormat methods, because the COM vtable layout depends on it. The forwarding device context passes pointers straight through to the wrapped ID2D1DeviceContext, for example void* data, D2D1_BITMAP_PROPERTIES* and D2D1_COLOR_F*. The text layout members it touches probably need the same pointer signatures, and outside an unsafe context those will not compile.

I could mark each pointer-taking member unsafe on its own. Marking the whole interface unsafe is simpler, matches the unsafe proxy class, and avoids per-member noise. This only adds an unsafe context, so the order-sensitive members and their signatures stay exactly as they are. Other interfaces the proxy touches may need the same modifier and still need a look. A test should pin down that calls through the proxy reach the wrapped context unchanged, including text layout calls.